The LM Studio provider keeps its own private copies of the helpers that merge the system and developer prompts, build the user message content (including image attachments), and read string and integer fields from JSON responses. The llama.cpp provider already has the same helpers. Two copies can drift apart, so a fix or behaviour change in one provider can silently miss the other. I want both providers to share a single implementation of this prompt-building and response-parsing logic, with LM Studio's requests and result parsing behaving as they do today.

At the moment `LMStudioProvider` builds its chat request from two private helpers. `MergeSystemPrompt` adds the developer prompt to the system prompt after a blank line when a developer prompt exists. `BuildUserContentAsync` returns the plain user prompt when there are no attachments. Otherwise it returns a list with a text part first, then one `image_url` part per attachment, each a base64 data URL. The MIME type comes from the attachment, or from the file extension, falling back to `image/png`. When parsing the response it uses private `TryGetString` and `TryGetInt`. These read `message.content`, `finish_reason`, `model`, and the `usage` token counts, and return null when the element is not an object, the property is missing, or the kind is wrong. `TryGetInt` also returns null when `TryGetInt32` fails.

`ControlledLlamaCppProvider` has private static methods with the same names and signatures. `MergeSystemPrompt` and `TryGetString` have the same bodies. `TryGetInt` has the same leading checks, and its doc comment says fractions and Int32 overflow give null, which matches LM Studio's use of `TryGetInt32`. Its `BuildUserContentAsync` is documented the same way: a plain string without attachments, a list of parts with text first otherwise. So the real problem is duplication. Whichever copy gets a fix next, the other will lag behind.

I will make those four methods `internal` in `ControlledLlamaCppProvider` and have `LMStudioProvider` call them by qualified name, then delete its private copies. Another option is to pull them into a new shared static helper class, which is arguably cleaner. But that adds a file and moves code the llama.cpp provider relies on, for little gain right now. Both classes are in the same assembly, so `internal` widens access only inside it and keeps the surface small. The cost is that LM Studio now depends on a sibling provider's class for its helpers. I accept that for now, and the helpers can move to a neutral home later if a third provider needs them. `IsLocalEndpoint` stays in LM Studio because its rule (loopback) differs from llama.cpp's (http and 127.0.0.1 only).

The risk to check is that the llama.cpp `BuildUserContentAsync` really produces the same output as the LM Studio one. Its comment matches, but I still need to read its body for the MIME fallback. That means lowercasing and trimming the supplied type, mapping `.jpg`/`.jpeg` to `image/jpeg` and `.webp` to `image/webp`, and defaulting to png. I also need to confirm the exact `image_url` shape and the `type`/`text` part names, because LM Studio parses the JSON. If anything differs, LM Studio's behaviour changes slightly, and I should decide deliberately which variant is correct rather than inherit it by accident. The `TryGetInt` bodies should also be compared line by line past the shared prefix.

Nothing else in LM Studio should change. The request dictionary, the `StudentFeedbackReasoningPolicy` handling, the output-limit check against `options.MaxTokens - 8`, and the debug string all stay as they are. I should also check that `System.IO` and `System.Text.Json` usings in the LM Studio file are still needed. `JsonValueKind` is still used directly there, so probably at least the JSON one stays.

Tests should cover LM Studio's request body. A package without attachments must give a string `content`. One with an attachment must give a text part first and then a data URL with the expected MIME type, including the extension fallback. A developer prompt must be appended after a blank line. On the response side, tests should check that a missing or non-string `message.content` yields `InvalidResponse`. A fractional or oversized `prompt_tokens` must fall back to `EstimatedInputTokens`, and a missing `model` must fall back to `options.ModelName`.